In RightInFrontRowSelecter, and in the related selecters, local variables carry meaningless names such as num, num2 and characterData2, which make the slot and row arithmetic hard to follow. Rename them to say what they hold, so the targeting logic can be reviewed and maintained with confidence, and leave behaviour exactly as it is.

RightInFrontRowSelecter takes the first fighter chosen by the base selecter and works out its row as (TeamPosIndex - 1) / 5 + 1. It then clears the list, adds that fighter back first, and adds every other fighter whose TeamPosIndex falls in the range above (row - 1) * 5 and up to row * 5. The comment already explains the five-slot rows, but the variable holding the row is called num, so anyone reading the membership check has to work out its meaning. Calling it row makes the bounds read as written.

This is only a rename. The arithmetic, the comparisons and the order of additions stay the same, and no signatures change. I am applying the same treatment to the sibling selecters: column indices, the chosen fighter, the comparator operands, the roll and keep count. In RandomNumberSelecter I drop the redundant copy of value. A regression check should confirm that slot 7 still selects slots 6 to 10, with the chosen fighter first.